The XML doc comment for theIncludedControlTypeNames calls the strings the "full Names" of the control types. Callers who follow that may pass namespace-qualified type names, which does not fit what the method probably compares against. The comment should say short names are meant, with an example such as "Button", so callers pass the right values.

The parameter doc for theIncludedControlTypeNames, on the method that wires Help Event Delegates across a form's controls, says the list holds the "full Names" of the control types. In .NET, "full name" suggests Type.FullName, meaning a namespace-qualified name. I expect the matching compares against the short type name instead, but I still need to look at the method body to confirm that before I change the wording. If the comment is wrong, a caller who takes it literally passes fully qualified names and those controls are probably never matched.

The fix is to correct the documentation rather than change the comparison, because existing callers likely already pass short names. I will reword the line to say "short Names" and give "Button" as a concrete example. The other parameters and the method itself stay as they are. There is no runtime behaviour to test here.